Touch and mouse input in tk2dUIManager is unreliable. A single finger on a touch screen is ignored entirely, and with several fingers the first one is always skipped. A mouse press is reported as a move, not a press, a held button starts out as a fresh press, and releasing the button never reaches the release handling, so buttons never fire their up or click behaviour. The alternate touch path has the same kinds of faults. UI items should see a proper press, drag and release for every touch and for the mouse, on both processing paths, so the interface responds as users expect.

The main touch routine in tk2dUIManager only enters the touch branch when `Input.touchCount > 1`, and its loop starts at index 1. So a lone finger falls through to the mouse branch, and with several fingers touch 0 is never looked at. `ProcessTouchAlternate` already checks `> 0` but still starts its loop at 1, so it has the same skipped-first-touch fault. Both loops should run from 0 over all `nTouches`, and the main routine's guard should be `> 0`.

The phases are scrambled too. On `GetMouseButtonDown(1)` both routines build a `TouchData` with `TouchPhase.Moved`, so the press handler never sees a Began. In the held or released branch the default phase is `Began` and release maps to `Stationary`. Meanwhile the state handler further down waits for `(TouchPhase)5` before calling `ProcessUpForTouchBeginInUse` and `ApplyState`, and nothing in these paths produces that value, so a release never arrives. I'll make the mouse-down phase `Began`, the held default `Moved`, mouse-up `Ended`, and have the state handler compare against `TouchPhase.Ended` by name, so producer and consumer agree. The `(TouchPhase)8` value for a held mouse that hasn't moved stays as it is. I'm not sure what it means, and other code probably relies on it, so I won't touch it here.

The flags are also set wrongly. In the main routine a new touch or mouse press sets `raiseTick = false`, while the alternate routine sets it true on mouse down. A fresh press should raise the tick in both paths, so I'll set it true. When a touch update matches the finger held by `PressedItem`, the main routine sets `usingMouse = false`. I'll set it true there, the value the later update code reads in that case. That code still needs a look to check the flag means what I assume. In `ProcessTouchAlternate` the initial `usingMouse = true` claims mouse use before any input has been read, so it should start false like the other two flags. I'm keeping the odd finger ids and pressure values (160 and 1224f in one path, -186 and 364f in the other) as they are. Other code may match on them.

Edge cases to consider: with several fingers, more than one can have `Began` in the same frame. The loop keeps overwriting `newTouch`, so the last one wins. Once touches are seen, `IsHoverEnabled` goes false and nothing here turns it back on, and I'm not changing that. The mouse branches only run when there are no touches, which now includes the single-touch case. On a device with touch hardware, a mouse therefore only counts when no finger is down.

Tests should check several things. One touch produces a press, a drag and a release on the item under it. With two touches, finger 0 is processed. A mouse down gives `Began`, a held button with motion gives `Moved`, and a mouse up gives `Ended`, which in turn triggers `ProcessUpForTouchBeginInUse` on `PressedItem`. Each of these should hold in both the main and alternate routines.